In the message popup code, the method that spawns a floating message stores its copy in a local variable named `gameObject`. That hides the component's own `gameObject`, so readers can think the delayed destroy removes the manager itself. The code should read unambiguously while keeping exactly the same behaviour.

Today the method instantiates preMSG into a local called `gameObject`. It sets the position to (0, 0, 1), parents it under parentTra, resets localScale, writes content into the copy's MSGManage text, and floats it up one unit with iTween over 1.5 s. A coroutine started on this manager then calls DestroyImmediate on that local after 1.5 s. Because the local shadows the MonoBehaviour's `gameObject` property, the lambda's DestroyImmediate looks as if it tears down the manager, even though C# resolves it to the copy. The same kind of unclear naming is being cleaned up elsewhere at the same time (xxx/yyy, jianlig, gijina, jtL), so renaming the local to `msg` fits that sweep.

I am only renaming the local and its uses, including the lambda capture. That keeps the captured reference identical. A plain rename is enough, and I don't need to add `this.` qualifiers elsewhere. The destroyGameObject method's parameter is also named `gameObject` and probably deserves the same look later. A test should check three things after a show call: the copy appears under parentTra with the content text, it is destroyed after about 1.5 s, and the manager object itself survives.